Outside the aptitude test, starting an upload greys out everything except chunk evaluation, but nothing advances the game so the upload can finish. The overlays stay up and the player gets stuck. Outside the aptitude test, the upload should progress with the in-game clock and complete on its own.

Right now the upload method shows the AllButChunkEvaluation overlay. Then it calls CompleteUploading only when GamePhaseManager.CurrentPhase is AptitudeTest, where it also asks ProfileManager to check the end of the test. In every other phase it does nothing further, and the comment says the overlays stay until something else calls CompleteUploading. Probably nothing reliably does, so outside the test the upload hangs.

I want the in-game clock to drive it. In the non-test branch I call TimeTool.Instance.AddTimeSteps(1), so one time step passes. I still need to check that the timed upload really calls CompleteUploading when its time passes, and that TimeTool.Instance is always present in those phases. I keep the aptitude-test path as it is, because it must finish at once. I also update the comment to say the clock now handles completion. A test should start an upload outside the aptitude test, advance one step, and check that the overlays clear. It should also check that the aptitude test still completes at once, without advancing time.